The order report file that Serialize produces cannot be read back correctly. Its text encoding does not match what Deserialize expects, and the vacuum duration goes out in seconds where the field should carry minutes. Reports exchanged between client and server should round-trip with their values intact.

Right now Serialize writes the report with Encoding.ASCII. Any non-ASCII character, for example in RefrigerantType, turns into '?'. Deserialize(byte[]) decodes the text as UTF-16 little-endian, so a report this code writes does not decode properly on the other side. The fix is to emit Encoding.Unicode so both directions agree. I'm doing that instead of moving Deserialize to ASCII, because ASCII would keep losing characters. R_TE_VU is written from VacuumDuration.TotalSeconds, but the field is meant in minutes. I'll write (int)VacuumDuration.TotalMinutes, which truncates any fractional minutes.

Deserialize also needs a look. It should treat the leading request-type byte as ASCII and the rest as UTF-16. The pipe channels currently squeeze frames through ASCII/UTF-8 conversions, which corrupt bytes above 127, so they need a one-char-per-byte encoding such as Latin-1. A test should send a report with VacuumDuration of 20 minutes across a real channel and check that every field comes back unchanged.